Two things go wrong with the student list on this page. After I mark a student as attended, the list reloads and the selection is gone, so I have to find and click the row again before I can mark the next student. Also, when the list is reloaded again before an earlier load has finished, for example by a quick second search, rows from both loads end up mixed together. The same row should stay selected after marking, and the list should show only the newest load's rows.

At the moment the attendance handler saves `listView.SelectedIndex`, marks the student, calls `fill()`, and then sets the index back. But `fill()` clears `listView.Items` and returns straight away. The rows arrive later, each one through its own `ConcurrencyHelper.RunInGUI` delegate queued from the background work. So the index is restored on an empty list and the selection is lost. The only point where the rows are known to be in is the final `RunInGUI` callback, which calls `updateSelectionStatus()` and turns off the loading indicator. I will give `fill` an optional `selectedIndex` parameter, defaulting to -1, and set the selection in that final callback. I assume the helper runs delegates in the order they are queued; I still need to check that.

The mixed rows come from the same asynchrony. A new `fill` clears the list, but an older load's pending delegates keep adding their rows after that. I will keep a counter, `fillCount`, and increment it on the GUI thread in each `fill`. Each load captures its own number, and its add delegates and selection delegate only act if that number is still the current one. Every read and write of the counter happens on the GUI thread, so it needs no lock.

Search-triggered fills pass -1, which just leaves nothing selected after the clear. If the reloaded list has fewer rows than the saved index, WPF probably falls back to no selection, but I want to confirm that. A test should check that the same index is selected after marking a student, and that two quick fills leave only the second load's rows.